When the prize list is opened from the menu, it shows the prizes for the menu's current tab (ranking, the month's points or the total points). However, its own tab highlight does not follow; on first open it can mark the wrong tab. The list's highlighted tab should match the content shown.

Today ReqPrizeWebView switches to ViewMode.RankingPrizes and looks up the page id's index in the three pages. It then sends OnTub01/02/03 to pvp24RankingPrizes and calls UpdateParam. That loads the right prizes, but it never touches the tab toggles. So the UIToggle on tub_01..tub_03 keeps whatever state it had. Before the list has been shown once, that is probably its default, which is the first tab. Opening the month's points page then shows point prizes under a highlighted "ranking" tab.

I'll set each toggle's value directly, true only for the matching index, before sending the message. I won't rely on the toggle's own click path, because it may not be set up before the first start. The tub_NN names follow the same 01-based numbering as the OnTub messages.

An unknown pageId gives an index of -1. All toggles then go off, and the message becomes OnTub00, which is unchanged behaviour worth a later look.

A test should open the list from the menu's second tab. It should check that the tabs read false, true, false and that the rank title is the points prize. Then it should tap tub_01 and see "1位".